The warehouse-B MII calls (post dumping list, other transfer order, and likewise stock lock) must now compile in every build, not only under the WAREHOUSE_B symbol. As written, they probably fail to build, so these interfaces cannot ship or be tested.

Until now PostDumpingList and PostOtherTransferOrder were reached only from service methods wrapped in WAREHOUSE_B, so this code was likely never compiled in the normal build. Each method declares its proxy as the service interface, MIIPostDumpingList.XacuteWSSoap or MIIPostOtherTransferOrder.XacuteWSSoap, assigns a new XacuteWSSoapClient, and then calls Xacute(loginname, loginpwd, xInput) with three arguments. The generated interface probably exposes Xacute only as a request/response message contract. The flattened three-argument overload is probably defined only on the client class. So once the guards go, these lines will not build.

The smallest fix is to type the variable as the concrete XacuteWSSoapClient. That keeps the call and the Rowset handling as they are. Building an XacuteRequest by hand would add code for no gain. MIIPostStockLock has the same pattern and needs the same change. Tests should pin that both transfer posts return "S" with their messages and that the request sent to MIIPostDumpingList carries InventoryLocation_In.